The upgrade screen code in UpgradeItems is hard to read in spots. One local is initialised in a roundabout way, and the scroll clamping uses a throwaway name that hides what the value means. I want these tidied so the intent is obvious, with no change to how the screen behaves.

The life-purchase section declares `string tag = default(string);`, which is just null written indirectly. Further down, the scroll logic computes `totalH - h` into a local called `temp`. When that is positive it reserves `scrollW = 45` for a scrollbar and clamps `scrollY` into the range 0 to that value. The name `temp` says nothing, yet the value is the largest scroll offset allowed. I'll write `tag` as plain null and rename `temp` to `maxScroll`. This matches the clean-up going on in the sibling scripts, where vague locals like `vecc`, `widthh` and `yy` are getting descriptive names.

Nothing else changes. The comparisons stay `> 0`, `> maxScroll` and `< 0`. The 45 width, the `Screen.height - 100` viewport and the clamping order are untouched. Because this is a rename plus an equivalent initialiser, there is no new behaviour to test. A quick check that scrolling still stops at both ends, and that buying life still works, is enough.